Adjust Number on the Markdown page doesn't work where the user is. Its "New Level … Start" prompt takes over the text-preview label and its text box, which belong elsewhere, and the number typed there never sets the next list number. The prompt should appear on the Markdown page itself. Typing 5 and pressing Next in an empty editor should give "5. ".

Right now button128_Click writes "New Level n Start" into label3, shows it and textBox3, and focuses textBox3. label3 is normally the "This is what the text will look like." preview, so async_Timing(2, …) has to put that text back afterwards. The Next path only adjusts the number when New_level_Value is above 0, and nothing here sets it from the typed text. It also indexes List_numbers[List_level], which probably still sits at 0 when no list is in progress. I don't want to keep borrowing another page's label, so I'll give the Markdown grid, tableLayoutPanel20, its own hidden label6 and textBox14 at columns 3 and 4 of row 5. The label fills its cell with right-aligned text.

textBox14_TextChanged parses the typed text into New_level_Value with int.TryParse. Non-numeric input gives 0, which simply skips the adjustment. The Next handler clamps List_level to at least 1 before storing, and after the delay async_Timing hides both controls instead of rewriting label3. button128 selects the box's existing text so retyping replaces it. The designer also needs the field declarations and constructions. The test clears the box, clicks button128, types 5 into the only TextBox on tabPage15, clicks button126, and expects "5. ".